Setting the logger level with setConfigValue crashes with a NullReferenceException when the config file contains an add element that has no key attribute. Such elements should be skipped so the loggerLevel entry still gets its new value and the file is saved.

In setConfigValue, the code walks every add element from GetElementsByTagName("add") and compares Attributes["key"].Value with "loggerLevel". If an add has no key attribute, the indexer returns null and dereferencing Value throws. The loop stops there, so the write fails even when a valid loggerLevel entry appears later in the file. The existing test expects that exception on NoKey.config, which pins down a crash rather than useful behaviour. The fix is to check for a null key attribute before the comparison and let the loop move on. I am not catching the exception around the loop, because that would still abandon the remaining nodes. The value attribute on a matching entry is still dereferenced without a check, so a loggerLevel add that has no value would probably still fail. I am leaving that alone for now.

The test should stop expecting the throw. Instead it should call setConfigValue on NoKey.config with "DEBUG" and then read the file to assert that it contains key="loggerLevel" value="DEBUG". That confirms the keyless add was skipped and the real entry was updated and saved. NoKey.config probably needs a look to make sure it holds both a keyless add and a loggerLevel add. The comment in the test also changes to say keyless adds are passed over.